The CPU core's instruction loop carries some dead weight that makes it harder to read and clutters the code-analysis warnings. A local byte variable is assigned every time a DD, DDCB, ED, FD or FDCB prefix is dispatched, but its value is never read afterwards. The CPCswitch assignment also casts a value that is already a byte. I want this noise gone so the warning list reflects real problems. Emulation behaviour, timing and results must stay exactly the same.

In the main step routine there is a local `byte i` declared next to `ushort c`. Its only use is inside the prefix handlers, where each one reads the next opcode with `switch(i=memory[PC++])`. The assignment is a side effect inside the switch expression, and no case body reads `i` again, so it is a write-only store. I should still search the whole routine for any later read of `i` before deleting the declaration; if one turns up, it would be reading whatever the last prefix byte was, which would be worth understanding first. Assuming none does, I drop the declaration and turn each of those switches into a plain `switch(memory[PC++])`. The opcode byte is still fetched and PC still advances by one, so decoding and PC handling do not change.

Near the end, where `CPCswitch` is armed when it is zero, the code writes `CPCswitch=(byte)tmp`. For the cast-free form to compile, `tmp` has to be a byte already, which I'll confirm at its declaration. If it is, the cast does nothing and can go. If `tmp` turns out to be wider, the cast is doing real truncation and must stay. Either way the armed or unarmed logic around it is untouched.

I considered replacing `i` with a discard or keeping it for debugging, but nothing consumes it, and the switch expression alone expresses the intent most clearly. Since nothing about execution should move, I don't need new behavioural tests. It's enough that the project builds with the warnings gone and that the existing instruction tests for the DD, ED and FD families, including the indexed bit operations, still pass with the same cycle counts and register results.